The temp-file cleanup routine copies each foreach loop variable into a throwaway local (file1, dir1) before passing it to a lambda. That is an old workaround for closure capture, and it is no longer needed. Please remove the copies so the cleanup loops read cleanly, with no change in behavior.

The cleanup loops go over temp files, the directories that may hold resynced data, and the INI files. Each call wraps File.Delete or Directory.Delete in a lambda passed to saveDelete. Before each call the loop variable is copied into file1 or dir1. That copy guarded against the pre-C# 5 foreach semantics, where all closures shared one iteration variable. Since C# 5 each iteration gets a fresh variable, so capturing file or dir directly is correct.

The lambda is probably invoked at once inside saveDelete, and I should confirm it is not stored. Even if it were stored, fresh per-iteration variables keep it correct, provided the project compiles with C# 5 or later. I'll check the language version before relying on this. Nothing else needs to change. A test would create several temp files, matching directories and INI files, then check that every one of them is deleted, not just the last one.